The guild shop should sell its goods for guild medals, not for whatever currency other shops use. Today a player with guild medals (10, for example, which is what one prayer gives) cannot spend them there. Buying the first guild shop good should take exactly its medal price and put the item in the backpack.

Other shop tests set up a session and check costs such as a gem count of 60. They do not check which currency a shop charges in. For the guild shop, each good's currencyType should be CurrencyType.GuildMedal. That price has to be the one CurrencyMgr.GuildMedal tracks, and a purchase should debit that value. The fix probably belongs in how shop info or goods are built for ShopType.GuildShop, or in how Good.Purchase picks the currency to deduct. I still need to look at where the currency gets resolved. I want one source of truth for "a shop's coin" rather than a special case in purchase alone, because otherwise the displayed cost and the actual debit could disagree.

The test seeds the record with GuildMedal = 10 and waits until CurrencyMgr reflects it. It then requests the GuildShop info and asserts that every good uses GuildMedal. It checks that the first good costs 10 for one unit. After the purchase it waits until the callback has fired and the medal balance is 0. It asserts that the purchase succeeded and that ItemManager holds potion.quantity of the item. That pins down the price, the currency deducted and the delivery together.